Document templates in the contracts module can be changed by any signed-in user. Today anyone who can reach the API can overwrite a template's HTML, reset it to the built-in version, create a new template, or upload a Word file in its place. An accountant, for example, can rewrite the photo/video consent template that every later generated document will use. Changing templates should be limited to people allowed to manage reference data, just like other directory edits. Everyone else gets a 403 on these actions. Listing, reading and previewing templates stay open as they are now.

TemplatesController's write actions are Save (PUT by file name), ResetToDefault (DELETE), Create (POST) and UploadWord (POST to upload-word). They go straight to _db.DocumentTemplates without checking anything beyond whatever class-level authorization already applies. The controller already has a `_permissionService` field, and it gates nothing here. Other controllers, such as ReportsController and DashboardAdjustmentsController, use the pattern `if (!await _permissionService.HasPermissionAsync(UserId, ...)) return Forbid();` with a `UserId` property. I'll follow that pattern rather than add a policy attribute, so permission handling stays uniform across the API. The permission I'll use is "manage_refs", the existing reference-data permission. It fits because templates behave like a directory.

TemplatesController has no `UserId` yet. I'll add a private property that parses the ClaimTypes.NameIdentifier claim and falls back to 0 when parsing fails. That needs a System.Security.Claims using. A user id of 0 should never hold a permission, so a malformed claim ends in Forbid instead of an exception. The check goes first in each action, before FindAsync or any file validation. That way an unauthorized caller gets 403 even for a missing template or an empty upload, and never a 400 or 404 that reveals something. List, read and preview-pdf stay ungated because generation and the UI read templates for everyone.

For the test, the templates contract test should create an Accountant user and assert Forbidden for both PUT and DELETE on the photo-video template. The sys-admin flow that follows must still succeed, which proves the gate doesn't block permitted users. Alongside this, I'm tightening the reports KPI endpoint to "view_reports" and switching the dashboard-adjustment writes to "upload_accounting_reports". Those get their own forbidden-path assertions.